The attachment checks in the save routine cast each entry of pPurAttachFileInfoList and pImpAttachFileInfoList to AttachFileInfo even though it already has that type. The cast is noise and hints that other types might appear. Drop it, keeping the save behaviour identical.

Both foreach loops already declare the loop variable temp as AttachFileInfo, so "temp as AttachFileInfo" can never change the value. The only way it could yield null is when temp is itself null, and then aFile is null either way. Assigning temp directly is therefore exactly equivalent. It also stops a reader from wondering whether the lists hold mixed types whose failed casts are meant to be skipped.

Everything after the assignment stays as it is. An empty Path skips the existence check. Any other Path whose file is missing throws "文件不存在。", which rolls back the whole save. The nearby files get similar cast removals. The DalBase and DalBaseComm ones still need a look, because the comments say those casts choose which GeneratePrimarykey runs if a Dal hides it with new. A test here should cover three cases: an attachment with an empty Path saves, one pointing at an existing file saves, and one pointing at a missing file throws and leaves nothing written. Each case should run for both the purchase and the import lists.